On the start menu, tapping Recorder does nothing useful: it only flips a toggle and never opens the recording scene, unlike Piano and Deck. The scene whose Escape key is handled by Core_KeyEscape (probably Deck) has no on-screen Back button to return to the start menu. Recorder should open its scene, and Back should lead home from there, without changing what Escape does in that scene.

Right now the start scene hands BackButton two buttons, piano and deck, and two scene names, "PianoListner" and "Deck". The Recorder toggle is created after that and is never passed in, so nothing sends it to "GeneralScene". I'll add a UIButton component to the toggle's game object and put it third in uIbuttonsStartScene, with "GeneralScene" third in sceneNames. The two arrays are matched by index, so the order has to line up.

In the scene where Core_KeyEscape has number 5, I want a Back button but want Escape to stay with Core_KeyEscape. I'll add a BackButton with its uIButtonBack set to a new "Back" button and empty start-scene arrays, and set enabled to false. Awake still runs on a disabled component, so the button gets wired, but the per-frame key handling probably won't run. I'll leave a comment saying so. The test should cover Deck then Back and Recorder then Back, both landing on StartScene. It should also check that Escape in Deck still quits the app and does not load another scene.